The walking sound plays only once and then goes silent, even while the character keeps walking. It should repeat continuously for as long as walking lasts, so movement has steady audio feedback instead of a single clip that cuts out.

Right now the walk case sets `baseAudioSource.loop = true` and then calls `PlayOneShot(walkSound)`. In Unity, `loop` applies only to the source's assigned `clip` played through `Play()`. A one-shot ignores it, so the walk clip runs once and ends. The fix is to assign `walkSound` as the source's clip and start it with `Play()`, which makes the loop flag actually take effect. The other cases (death, damage, hit) are fire-and-forget, so they keep using `PlayOneShot` and can still layer over the looping walk clip on the same source.

Some things still need a look. Whatever stops walking has to call `Stop()` on this source, because a looping clip will not end by itself. Also, `loop` is only set to true here, so I need to check whether anything resets it. A test should confirm that the walk clip is still playing past its own length and that it stops when walking ends.